The grade check in this window fails before it gets going. Showing the report's name/ID dialog, or recording a run's load name, hits fields that were never created. The Excel export also clears the clipboard a second time through the WPF clipboard. That extra call should go, so the window also works where only Windows Forms is available, such as under Mono.

Today `input_wm` and `load_n` are declared but never assigned where they are declared. Any use, such as showing the name/ID dialog or the grade runs storing `load_n[verify]` into `lname2`/`lname3`, throws a NullReferenceException, unless some constructor path I still need to check assigns them. I'll create them where they are declared. One `input_wm` instance can be reused, since it writes its values to the settings on OK. `load_n` needs slots up to index 12, because `verify` numbers the runs up to 12 and then goes to 13, where the grade runs end, and `v_finish` is now reset through 12, so the size is 13. A later assignment of `load_n` elsewhere would silently replace this array, so I should look for one.

After the Excel export, `Clipboard.Clear()` already clears the clipboard through Windows Forms. The extra `System.Windows.Clipboard.Clear()` does the same job through WPF. It adds a PresentationCore dependency that probably is not there under Mono, which the process-kill change elsewhere now targets. Dropping it loses nothing. A test should open this window, start a grade run and confirm that there is no null dereference and that `load_n` accepts index 12.